The status filter selects the wrong exam status. PEStatusEnum uses 全部 = -1 and 未检 = 0, which matches the raw MedicalRegisterDTO.PEStatus. The status dropdown in CentralizedManagementViewModel uses 全部 = 0 and shifts every other status up by one. Filtering by a chosen status should return that status.

PEStatusEnum maps 全部 to -1 and 未检 through 已打印 to 0 through 5, the raw MedicalRegisterDTO.PEStatus values. The status dropdown in CentralizedManagementViewModel numbers its items another way: 全部 is 0 and each real status is PEStatus + 1. When a selected index is cast to or compared with this enum, every choice lands one step off. "全部" reads as 未检, and 已打印 at index 6 matches no member.

I could change the dropdown to start at -1 instead. But the list index is naturally 0-based, and other code probably already depends on that. So I am shifting the enum to 0 through 6 and rewriting the summary to state the rule. The risk is any code that compares PEStatusEnum directly with PEStatus, or passes it to the server as a raw status. Each such place now needs a -1 and still needs a look. A test should check that every status round-trips as PEStatus + 1, and that 全部 = 0 applies no filter.